The two labels on the update panel are named UpdateLabel1 and UpdateLabel2. The names say nothing about what each label shows, so anyone reading or changing the update flow has to trace usages to learn which is which. One label carries the overall status: checking, downloading, done, error, or no updates. The other shows the current download step. I want each label to have a name that says its role, used the same way in the form designer, the code-behind and the UI tests that look controls up by name. Visible behaviour and text must not change.

Right now the form's update panel has two labels, UpdateLabel1 and UpdateLabel2. UpdateLabel1 sits at the top of the panel. It gets the localized "checking for updates" text from the language routine, then "Downloading updates available..." or "There were no updates available currently." after the check. The progress handler later sets it to the success or error message. UpdateLabel2 sits below the progress bar. The progress handler writes into it the step text for each ProgressPercentage value (1 through 7, and 10), then clears it to string.Empty on 100 or 101. So one label is the overall status and the other is the per-step detail, but the names hide that.

I'll rename them by role: UpdateLabel1 becomes UpdateStatusLabel and UpdateLabel2 becomes UpdateStepLabel. I'm not folding them into one label, because the layout uses both at once. Status stays up top with room for two lines, and the step line sits under the bar, so merging would change what users see. I'm also not just adding comments, because the tests find controls by their Name string, and a comment wouldn't help there.

Several places have to change together. In the code-behind, that means the language setup, the update-check branch, the no-update branch, and every case in the progress-changed switch. In the designer file, that means the field declarations, the construction lines, the UpdatePanel.Controls.Add calls, and the property blocks, including the Name property string. The Name string matters: the tests call window.Find with a name, and that lookup probably matches the Name property, not the C# field. So the designer's Name has to read "UpdateStatusLabel", not just the field. Location, size, font, anchor, tab index and default text stay as they are.

Edge cases are few. Any resource or localization file keyed on the old control names would break quietly, so that still needs a look. The same goes for any other reference to UpdateLabel1 or UpdateLabel2 elsewhere in the project; a full-solution search should catch it. The compiler will catch leftover field references, but not leftover name strings.

For tests, the existing UI tests should keep pinning down the behaviour, just under the new name. The download test should poll UpdateStatusLabel until its text starts with "Update was". The no-update and missing-file tests should assert that UpdateStatusLabel reads "There were no updates available currently." If Find returns null because the Name string was missed, those tests will fail loudly, which is the check I want.